Tests that need a battle do not all build the same battle. One helper in the bag test scene puts together its own partial battle: a GameManager, an effect pool, a dash HUD, a message list and a skill bar. Building tests assemble each map building by hand, and the HUD tests patch in a map builder and a mine cart prefab when those are missing. This leaves several drifting copies of "the battle scene", none of them complete. I want the shared battle scene builder to produce the whole battle, so every battle test starts from one consistent scene.

Right now BagScene.Battle builds its own version of the battle side. It calls Village(), sets AppData.isInBattle, and creates an inactive GameManager with enemy, effect and damage layers. It adds a MapManager with a FlowFieldManager, a BuildingChat, a TargetIndicatorManager, a UIItemTimerManager, an EffectPool with one sprite prefab per EffectType (ItemDrop on the drops, DamageNumber on the number), PlayerDash, MessageManager, MagicManger, a 3×1 QuickBagGrid and a UISkillBar with three keys. All of this sits next to BattleScene's own builder and overlaps with it. The two drift apart, so a test's outcome depends on which one it happens to use.

The building and HUD tests show the cost. BuildingTests creates the Range marker with its Progress and Finish parts and the Icon_F prompt itself. In the EachBuildingGivesItsOwnOutcome case it adds the trigger collider on top, and it calls BagScene.Screen and Ui for the dialog and task list. HudTests checks whether the map has a MapCreate and whether the mine cart prefab is registered. If not, it adds them, and it gives the minimap icon prefab a MinMapIcon. Each test fills in whatever the scene forgot. The real fix is for BattleScene to build what the battle needs, so these patches can go.

My plan is to move that work into BattleScene. BuildMap gives the map a MapCreate, wires map.mapCreate, and registers the building prefabs the battle loads under Resources: the mine cart (Map_Tile_Building_0), the boss chest (Map_Tile_Building_12) and the exit (Map_Building_Teleport_100). It also places map 0's altar (MapBuilding13) at (12, 8), away from the hero's start. The prefab shape of a building lives in one BattleScene method so the tests and the scene share it. That shape is the Range marker with Progress and Finish, Icon_F, a MapTile, a trigger CircleCollider2D, and blank serialized fields. The scene-level build also gains steps for the battle bags and the HUD before the battle screens. I could keep BagScene.Battle and make it call BattleScene, but then two entry points would remain. Tests can just call CombatScene.Build(armed: false) and read GameManager through UISingleton.

With Battle gone, BagScene's GridPrefab and its asPrefab flag have no purpose. Ui<T> goes back to always activating the object, with no EngineLoop.MarkAsPrefab branch, and its summary drops the GridPrefab mention. Screen<T> also goes, because screens now come from the battle builder. The converter case builds its grid and UIConverter by hand under gm.mainCanvas, with the screen left inactive. The asset flag on BuildingTests' Building helper goes away as well. I still need to find any remaining callers of Battle, Screen and GridPrefab elsewhere and move them over.

There are some edge cases to check. The altar is active under the map at a fixed position, so tests that count buildings or check what is near the hero could pick it up. Its position away from the origin is deliberate. Registering prefabs in Resources on every build has to be safe when a test builds more than once, which probably depends on how the test Resources registry handles re-registration. The building helper in the tests sets isNeedTime and needTime after the shared builder runs and before activation, and that order has to stay.

Tests should pin down a few things. A freshly built battle has map.mapCreate set, and the mine cart prefab resolves through BuildingPrefab(MapBuildingType.MineCart). A spring still heals once, timed or not. Each building id still gives its own outcome using only the shared scene. The HUD tests also have to pass without any of their conditional patching.